The struct that bundles a function descriptor with its lookup cache is named AuthorityFake, which says nothing about what it holds. That misleads anyone reading the token factories. It should carry a name that reflects its contents, used the same way everywhere in FlexCel.Core.

Today AuthorityFake is an internal struct with a Heartbeat field and a CustomNonce field. Each factory fills one field by field, for example Func2.Permanent and Func2.Property2 here, then passes it to a switch-based builder such as CancelDragDrop. The builders hand it on to the TFunctionToken constructors, and those keep only the function part. The name hides that role. I rename it to TFunctionAndCache because that matches what it carries. I keep it a struct and leave its fields untouched. Renaming the fields too would spread the change across every factory for no gain.

This is a pure rename. It must reach the declaration and its constructor, every local in the factories, every builder signature, and every derived token constructor, including TFunctionToken, PowerManagment, PersonalInfo, CV_int, PropertyKey and MemberMap. Other places probably use the name as well, such as the case 626 branch in ModelDirective that constructs one directly. That branch deserves a second look. A clean build with no remaining references is the main test, and existing formula-evaluation tests should produce the same tokens as before.